When the NPC talk window closes after its last script, nothing happens next, even if that script names a next action. A talk that should point at a lobby button, such as the shop, leaves the lobby with no highlight. A talk that should start a play guide's stage never loads the battle. The lobby also has to register its own indicatable buttons, rather than the test doing it by hand. The lobby's top bar label should read "Lobby" after returning from the options window. All of this should be covered end to end in the lobby tests.

Right now NpcUI's close path marks the window closed and calls FinishCallCurrentEventListener on the NpcEventManager, and that is all. The script list's last entry carries a NextAction, but nobody reads it. So a talk that should hand off to an indication of a lobby button, or to a play guide's stage, stops dead. The existing indication test in LobbyTests covers this over. It registers the shop itself through AddButtonForPlayGuideMap(E_INDICATE_SHOP, shop) before calling StartIndicateButtons. A real lobby never does that registration.

I am fixing it in two places. LobbyUI will map each E_INDICATE_UI value to its child button name and register the buttons in Awake, after the prefab is instantiated. NpcUI will act on the last script's NextAction when the window closes, guarded so an empty script list does nothing. I am keeping the dispatch in NpcUI rather than pushing it into NpcEventManager, because the next action belongs to the script being shown. The event manager only needs to know the listener finished. With registration moved into LobbyUI, the existing indication test must drop its manual AddButtonForPlayGuideMap call. Otherwise it stops testing what the lobby really does. I am also adding a RefreshLobbyTopBar call in LobbyUI's start path. That is meant to keep the top bar label showing "Lobby", and I am pinning it in the existing back-button test right after the options window goes away.

For the new test I need a lobby entry where the talk comes right after the entry windows. I will build server data with Notice, GameServerNotice and Congratulation removed, and ImageTextView's viewId set to "4". Then attendance and the daily quest pop first, each dismissed with 70_OK_btn, and then NpcUI shows. Clicking Next_btn closes the talk. The shop, 19-20_lobby_shop, should then be on the ModalButton layer, as the only button that takes touches. Clicking it should remove the TutorialCameraFilter, put the shop back on the Default layer, and leave PlayerPrefs "E_BUTTON_LOBBY_SHOP" at 2. The NpcEventManager singleton has to exist before entering the lobby so the lobby's event listeners attach.

The second half covers the play-guide branch without a server. I will show NpcUI directly with ImageTextViewEventData(5, EFW_STORY) and click Next_btn. After one frame the loaded level should be SCENE_BATTLE and PersistantFromLobby's UserSelected_PlayGuideId should be 1. I reset that id to 0 afterwards so later tests don't start in a guide.

Some edges need care. The shop layer check depends on the indication being driven by the talk, not by the test, so the ordering of windows matters. I assert each one appears via RunUntil rather than assuming frame counts. The PlayerPrefs counter is only meaningful if prefs start clean. The start tests now call PlayerPrefs.DeleteAll, but I should check whether the lobby tests' setup also clears prefs, or the value of 2 may be stale.

Windows not in this tree (shop, deck, evolve) are not opened by DoNextAction. So I must not assert on any window opening from those NextActions. The test should pin only the indication layer switch, the prefs count, the filter teardown, and the battle scene with the guide id.